In the SCF connection parser, the values returned when a send port and a receive port are added are stored in locals called numPort and patternType. They are really the indices of the two new ports, and they are later read back as _sportid and _rportid. The misleading names make the connection code hard to follow, and a comment has to explain them. Separately, numVariable is summed over a fixed count of five entries of numportClass, so it silently ignores the array's real length. Clearer names are wanted, and the total should cover every port class.

When the parser reads a connection entry, it resolves the sender id and the receiver id. It then calls AddSendPort on the sender element and AddReceivePort on the receiver element, and passes both return values to Connection.Set. Those return values go into numPort and patternType, which suggest a port count and some kind of pattern. A comment admits this: it says the values are really the sender and receiver port indices that settingAllModel reads back as _sportid and _rportid. The names are simply wrong for what they hold. Earlier, numVariable is built by adding numportClass[i] for i from 0 to 4, a bound hard-coded independently of the array.

I will give the two locals names that say they hold the send and receive port indices. I will also rewrite the comment around the 'c' case so it states what is stored, without apologising for the names. I am keeping the behaviour of the switch as it is. For the 'c' case and the 's' case, the same calls run in the same order. For any other receiver letter, both indices stay at 0 and the connection is still recorded. The comment about that branch needs to mention "both port indices" instead of numPort. I considered renaming the parameters or fields of Connection itself, but that reaches into other code, and the local rename is enough to make this function readable.

For the loop, I will bound it by numportClass.Length instead of 5. The code reads index 4 for _numOutput, so the array probably has exactly five entries today. In that case the sum is unchanged. If the array ever holds more classes, they will now be counted. That matters because numVariable is the limit used in the "Illegal element number" and "Illegal output port number" checks. I should still check how numportClass is allocated, to confirm that no entries past the fifth are meant to be excluded.

A test should parse a small SCF file that has one 'c' connection and one 's' connection. It should check that each Connection holds the sender id, the sender's new port index, the receiver id and the receiver's new port index, matching what settingAllModel expects. It should also confirm that numVariable equals the sum of all numportClass entries.